The recent-file tracking code for SMP and DLL files prunes entries whose files no longer exist on disk. It does this correctly, but the local variable names are unclear. `willremovefiles` is a run-together name, and the loop variable `rfsmp` is even used in the DLL list, where it suggests SMP. Rename them so the pruning reads clearly, with no change in behaviour.

Both recent-file update methods work the same way. Each moves the new file to the front of its list, either `recentFiles.SMPFiles` or `recentFiles.DLLFiles`. It then collects entries for which `File.Exists` returns false into a temporary list and removes them in a second loop. The count is checked against 10 afterwards. Collecting the entries first is needed because the list cannot be changed while it is being enumerated. The problem is only the naming. `willremovefiles` describes what will happen to the entries, not what they are. `rfsmp` appears in the DLL method as well, where the "smp" in it is misleading.

I'm renaming the collection to `missingFiles` and the loop variable to `missingFile` in both methods, so the code says why the entries are removed. I considered folding each method's two loops into a single `RemoveAll(f => !File.Exists(f))` call. I'm not doing that here, because the task is a pure rename and I want nothing that could change behaviour. The locals are scoped to each method, so no other code is affected. Existing behaviour is the thing to test: nonexistent paths are pruned from each list, and the new file stays at index 0 when it exists.